The TrayHost partial class does not build cleanly. Several cached fields are declared with shapes that do not match how the rest of the class probably reads and writes them: the tuple element names, the nullability of one install value, and the type of the royal weapons result. The declarations should agree with their uses so the tray host compiles and each cached value reads clearly.

These fields only hold a reading and, except for the disk space, the time it was taken: the Dreams of Legends check, the Shogunate edition's disk space, the edition's built state and its shader state. Today their tuple elements carry names like Shown, Module, Install, Shields, Shaders, Root/Files/Bytes and Saved/Up. The code that fills and reads them probably uses other names, since accessing an element the tuple does not declare is a compile error. I will rename the elements to match. All the timestamps become ReadAt and all the paths except the space triple's become Root, so the caches read alike. The two bools become BuiltWithDreams and BuiltFull. The space triple becomes Setup, Pack and Full. The built and shader results become Built and Prepared.

Two changes go beyond names. In _dreamsOfLegendsShown the ShokuhoInstall element becomes nullable, because the check can probably run when no Shokuho install is found. _royalWeaponsBuilt drops its ?. If KingsArmsBuilt is a struct, any HasValue, .Value or null comparison on it must change with it. If it is a reference type, the field needs a non-null starting value. Either way its uses need a look before I commit to this. Other TrayHost files also have argument names, ref/out and tuple shapes that no longer line up, so I expect to correct those in the same pass. Tests should pin down that each cache round-trips the values it stores and that a missing Shokuho install is kept as null.